The lock-server project's WebSocket broadcast server class is being renamed from BdpWebSocketServer to RenverelWebSocketServer. The lock viewer form still declares and accepts the old type, so it has to follow the rename. Otherwise the viewer and the server form that creates and passes the instance stop agreeing on the type.

FormVisorBloqueos keeps the broadcast server in mServidorBroadcast. Its Mostrar method takes a Bloqueo object and a server instance. It stores the server, calls SetLogger(Me) on it, since the form implements ILogWebSockets, and binds BloqueosBindingSource to ObjetoWCF.DsBloqueosyUsuariosMemoria. Both the field and the parameter are typed BdpWebSocketServer. FormServidorBloqueos is switching its _WsServidor field and constructor call to RenverelWebSocketServer, so this form's signature has to match or the call that hands the server over will not compile.

I'll only change the type in the field and the parameter. I won't loosen the parameter to a base class or an interface, because a plain rename keeps the change small. The behaviour of Mostrar stays as it is. I'm assuming the renamed class keeps SetLogger with the same shape, which I should confirm. I also need to search the project for any other remaining BdpWebSocketServer references. The check that matters is a clean build, plus the viewer still opening and still receiving log output.